The project object exposes its state and operations under very short, reused names. The same name stands for the documents folder, the "is open" flag, the load call, the open call and the language object, and other short names stand for the database path, the project name and several save and close calls. Call sites such as the Save As handler, the open flows and the save commands are hard to read and easy to get wrong. The project members should have descriptive names, and the load, save, history and registry behaviour should stay exactly as it is.

Right now the Save As handler reads and writes `moApp.Project.O` as the folder the dialog falls back to. It also calls `O(fileName, false, true)` to load and `O(true)` to open, and it uses `FN` and `XN` to build the history entry and `FN` to build the `LastPrjPath` registry value. The open flows use `O` as a boolean open check and assign the language object to `O`. They call `AN(false, false)` to close, while the save commands call `AN(true)` and `AN(path, true)`. Only the type or the argument count tells these apart, so reading any of these paths means guessing which member is meant. That guesswork is the whole problem. The behaviour itself is fine.

I'd rename the members on the project class itself rather than add descriptive wrappers next to the short names. Keeping both sets would leave two ways to do everything. A straight rename makes the compiler flag every caller that is left behind. The new names follow what each member does: `DocumentsFolder`, `IsOpen`, `Translator`, `DatabasePath`, `ProjectName`, `LoadProject`, `OpenProject`, `CloseProject`, `SaveProject`, `SaveProjectAs` and `ReleaseProject`. The licence `Version` comparison in `EnableRootsButton` goes the same way. I have to be careful with overloads. The single-argument `AN(dialog.FileName)`, which returns the language-changed flag, is a different member from the save and close overloads, and I'll leave its name alone for now. `PrLic.O` used as a boolean is also separate from the version comparison.

Nothing about ordering may shift. The project folder is still set before the load. A failed `LoadProject` still returns before the history, registry and title updates. The history entry keeps its two formats, the resource separator here and the pipe in the open flow. `LastPrjPath` still comes from the directory of the database path. A test should pin these down, and it should check that Save As with a missing last folder starts in the documents folder.